UIPopupWindow's image and button setup casts `data.width` and `data.height` to float before passing them on. The casts appear redundant and add noise. The sizing code should read cleanly while giving exactly the same layout sizes as today.

When UIPopupWindow builds an image entry, it sets the LayoutElement's `minWidth` and `minHeight` from `data.width` and `data.height`. When it builds a button, it passes the same values to `SetWidth` and `SetHeight` on the UICommonButton. Each value is wrapped in an explicit `(float)` cast. The fields are probably already float, or an integer type that converts to float implicitly. If so, the casts do nothing and only suggest a narrowing conversion that isn't there. Before dropping them, I still need to check the declared type of `width` and `height` on the data class. If they were double, the code would stop compiling without the casts, and the right fix would be different.

I'll drop the four casts and leave everything else alone. That includes the comment noting that both min sizes are required, the sprite loading and the button text replacement. I'm not changing the signatures of `SetWidth` and `SetHeight` or the data class, because nothing calls for it. A test only needs to confirm there is no behavioural change. A popup with an image should get LayoutElement min sizes equal to the data's width and height. A button should be sized to those same values.